PhotoApp's startup and notice controls stop working once the app runs on .NET 8. The heartbeat check, the pipe listener, the progress/video timer, the close-after-done sequence and opening a download link are all started in the background with delegate BeginInvoke, which .NET 8 does not support. So they fail, often silently, and the window never gets messages or closes itself. The language helper class has also been renamed to DalmeroLang, so every translation call here must follow. The controls should behave on .NET 8 exactly as they did before.

Today this control starts all its background work the same way: it wraps a method or lambda in an Action and calls BeginInvoke(null, null) on it. That covers check_heatbeat in the constructor and the startup lambda that sleeps, hooks OnMessageReceived and calls StartListening. It also covers start_video_timer, the completion lambda that goes through the Dispatcher to begin the storyboard, Sb_Completed's sleep of 2000 ms before Environment.Exit(0), and the ShellExecute call that opens a download URL. On .NET Framework each of these ran on a pool thread and was never awaited or ended.

On .NET 8, delegate BeginInvoke throws PlatformNotSupportedException at the point of the call. Several of these calls sit inside try/catch blocks with empty handlers, so the failure is swallowed. The listener never starts, the timer never runs, the app never exits after completion, and a clicked link does nothing. The constructor's heartbeat call may not be guarded at all, so that one could break construction outright. The wider move to .NET 8 is visible elsewhere, for example in the updater, which now reads the version from PhotoApp.dll rather than the launcher exe.

I'll replace each BeginInvoke with Task.Run and keep the existing new Action(...) wrapper. Keeping the wrapper leaves the bodies untouched and pins the overload to the Action one, so no lambda gets bound to a Func overload by accident. Task.Run keeps the old semantics: a pool thread, fire-and-forget, no result awaited. Dispatcher.BeginInvoke would be wrong here because these bodies call Thread.Sleep and would freeze the UI thread. A dedicated Thread per call is heavier and gains nothing. ThreadPool.QueueUserWorkItem would also work, but Task.Run is the idiomatic form, and the sibling controls and the shared delay helpers are being moved to it the same way, so everything stays consistent. That needs a using for System.Threading.Tasks.

Edge cases. Exceptions inside Task.Run bodies are captured in an unobserved task instead of crashing the process. Most bodies already catch their own errors, so the behaviour is close to before. The try/catch blocks around the launch points now only guard the scheduling, which no longer throws. Long-lived loops like check_heatbeat and start_video_timer hold a pool thread, just as they did before. Environment.Exit from a pool thread behaves the same, and the storyboard still goes through Dispatcher.Invoke, so UI access stays on the right thread.

The other part is the language helper. The class PepeLang in namespace System is now DalmeroLang, so every call here has to follow. That means trans on bdroot and tb_nice in the constructor and on language refresh, ChangeLanguage, LoadDefaultLan and reset_lan, trans_fmt for the download counts, elapsed time and error count, and trans for the minute and second units. The method names stay the same. I'll also add using msg.tool, probably for the pipe message service type this control uses; that needs a quick check. Other controls and the upgrader need the same rename, and they still need a look for any leftover PepeLang or BeginInvoke.

A test should run the control on .NET 8 and confirm that construction doesn't throw. It should check that the pipe listener receives a message and updates the detail panel, and that a language-change message re-translates the fixed texts. It should also confirm the progress completion starts the storyboard and then exits about two seconds after it finishes, and that clicking a download URL launches it. A search for BeginInvoke(null, null) across the project should come back empty.